The settings code for the "create sheets" window and its INI handling uses a group of named setting keys, plus one general key, that are not defined anywhere. Because of this the project probably does not build. Those names need to be defined once, grouped under the window they belong to, and each one needs to resolve to stable key text. Saved settings must keep reading back under the same keys they were written with.

The file currently holds only the module FOknoSozdatListiModulINI, which ends after a sub built around a With block. The callers probably expect the key names in qualified form: an outer container with one general key, Конст_By, and an inner group for the drawing-creation window holding NameFileINI, the table name, the path slots, the scale and unit options and similar entries. Other windows in the project are to declare private constants in their own modules. That approach does not suit here, because these names have to be reachable from more than one place under a shared prefix. I am using a Friend outer class with a Friend nested class of Public Const strings. This gives the qualified names, keeps them inside the assembly and makes them compile-time values. An Enum would not work, because the INI layer needs strings.

Each constant's value is identical to its own name. The text written to the file is then readable and predictable, and renaming the identifier later would leave the key text unchanged. I still need to check that no other VQT type is declared in the project, since a second declaration would collide unless both are made Partial. I also need to confirm that every referenced key name matches exactly, including the Cyrillic spelling and the odd mixed-script fтАвтоПодборМасштабаРодПозиЦели. A useful test saves the window's settings, reloads them, and checks that each value comes back under the same key text.